On a PC whose regional settings use a comma as the decimal separator, the signal generator drivers send malformed SCPI commands. A frequency of 1.5 kHz goes out as "FREQ 1,5 KHz", and a level of -10.25 dBm goes out with a comma as well. The instrument then rejects the command or misreads it. The commands the drivers send for frequency and amplitude should be identical whatever the host's locale is, using a period as the decimal point. These drivers run on lab machines across regions, and a silently wrong output level or frequency corrupts measurements.

In this driver the frequency setter builds its command with String.Format("FREQ {0} {1}", freq, freqUnit.ToString()). The existing comment already admits the flaw: freq is formatted with the current culture, so a comma-decimal culture sends "1,5" instead of "1.5". The amplitude setter has the same problem in every branch. DBM and DBUV use F2, the linear voltage units UV, MV and V use F6, and the default branch writes "POW {0}" with no format specifier. All of these go through the thread's current culture, and the F-format decimal separator follows that culture too.

The cause is purely how the numbers are turned into text, so I want the smallest fix that leaves every command otherwise byte-for-byte the same. I'll pass CultureInfo.InvariantCulture as the provider argument to each String.Format call. That keeps the format strings, the precision rules and the unit suffixes exactly as they are, and only pins the decimal separator. I considered setting the thread culture once at startup or in WriteString. That would reach into code the driver doesn't own and would also change how error messages and anything else in the host get formatted. Formatting each number with ToString(InvariantCulture) would also work, but it means rewriting the format specifiers inline. Adding the provider is the more uniform change. I'll also update the comment on the frequency command so it describes the new behaviour rather than the bug.

The same pattern appears in the other signal generator drivers, including the ":SOUR:FREQ", ":FREQ:FIX", ":POW:LEV:IMM:AMPL", "FREQ:CW" and "AMPL" builders, so they all need the same treatment. In one of them the two V branches use ".00", which rounds a small voltage to ".00". When I touch those lines they should send the raw number instead. Other command builders in these classes probably still need a look for bare numeric formatting.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and capture what WriteString receives. It should pin down that 1.5 kHz yields "FREQ 1.5 KHz" and that 0.5 in UV yields "POW 0.500000 UV". It should also cover the two-decimal dBm form and the default branch's bare value, each with a period as the separator.